The level content pipeline's parser and writer have accumulated small bits of noise. The parser copies strings it doesn't need to copy and declares a tile-layer local that is never used. The writer names its cast layer variables `player`, which misleads anyone reading it. Tidy both without changing the parsed objects or the written output.

In the parsing loop, when a closing ')' ends a field, the code assigns `layerName`, `custom` and `texPath` through `string.Copy(current)`. C# strings are immutable, and `current` is probably reset to a fresh string rather than mutated in place, so the copy protects nothing. It only allocates, and `string.Copy` is marked obsolete in newer .NET. I'll assign `current` directly. Before that, I need to confirm that nothing compares these strings by reference, which is the one thing a copy would change. The tile-layer branch also declares `int tileGridSize = 0` and never reads it; the grid size is derived from the already-parsed width and height. I'll drop it.

In the writer, both the object-layer and tile-layer casts use a variable called `player`. It reads like a game player and hides which layer type each branch handles. I'll rename them `objectLayer` and `tileLayer`. The rename must reach every use, including the `tileGrid` length and the loop. The field order and the 0/1 type tags must stay exactly as they are. A good test parses a sample level and checks that the serialized bytes match a snapshot taken before the edit.